The managed wrapper for a node's advanced torque limits cannot be built on top of the native limits object. As a result, the parent limits wrapper has no way to expose its Adv section. The negative and positive torque and relax-time settings need to be readable and writable from .NET.

Today cliILimitsAdv has fields for its four settings (NegativeRelaxTCmsec, NegativeTrq, PositiveRelaxTCmsec, PositiveTrq) and a Dispose path. Nothing takes a native sFnd.ILimitsAdv pointer, stores it in myLimitsAdv and fills those fields. The parent cliILimits wraps its own children from a native ILimits pointer, and it needs to build its Adv child the same way from &val->Adv.

I follow the same shape as cliISetupEx and cliIMotionAdv. The constructor takes the native pointer, keeps it, and creates a cliValueDouble around the address of each member. I use that shape rather than a parameterless constructor with lazy lookups, so every wrapper in the tree behaves alike and Dispose finds all fields set.

The pointer has to stay valid for as long as the wrapper lives. That is probably guaranteed by the parent owning the native object, but it still needs a look. A test should build cliILimits from a node and check that each Adv value round-trips to the native member.